A point-like struct's hash code breaks the Equals/GetHashCode contract. Equals compares X and Y with ==, so values such as 0.0 and -0.0 count as equal, but they hash differently. This makes dictionary and hash-set lookups unreliable. Equal values must always produce the same hash code.

Today GetHashCode returns base.GetHashCode(), the default struct hash, and the doc comment admits it does not follow the X == Y comparison in Equals. Because the default hash works from the bit pattern, 0.0 and -0.0 give different hashes even though == treats them as equal. So two equal values can land in different buckets, and a lookup fails. I want the hash built from the same coordinates that Equals compares, with signed zeros first normalized to +0.0. Comparing _x == 0.0 catches both zeros, and I then hash each normalized double and XOR the results.

XOR has a weakness: swapped coordinates, such as (1,2) and (2,1), collide. That only costs spread, not correctness, so I accept it here. NaN needs a look. NaN == NaN is false, so Equals never matches a NaN value, and the hash for it does not matter. I also rewrite the doc comment to describe the new behavior. A test should check that values built from +0.0 and -0.0, in each coordinate, compare equal and hash the same. It should also check that such a value can be found in a HashSet or Dictionary when the lookup key uses the other zero.